When loading page data fails, the error is only logged: the page never shows its error state and the user gets no message. Separately, saving a user location crashes when no location object is stored yet. Both failures should be handled gracefully instead.

In the page-data fetch, the catch block only calls LogUtil.Instance.Error. The layout state is never moved to an error state, so the page probably stays in loading or shows stale content, and the user learns nothing. I want the catch to set FetchPageDataLayoutState to LayoutState.Error and to show an alert through MidevoUserDialog.Alert. The alert should use the existing ErrorMessage description, title and button text so its wording matches other error prompts. The finally block stays as it is.

In the location-saving code, a non-zero latitude/longitude is written straight into storedParams.UserLocation. The existing comment admits the earlier check can let a null object through, so the write can throw. Rather than skipping the save, I create a new UserGeoLocation when the stored object is null, using null-coalescing assignment, and then set its coordinates. This keeps the user's position instead of dropping it. Tests should cover two things: a forced fetch exception leads to the Error state and one alert, and a null stored location ends up with the given coordinates.